ParsePubxNavigation labels the value it reads from PUBX,00 field 11 as a timestamp. That field is actually speed over ground in km/h. Callers and tests treat it as a time, which is misleading. The parser's result, its documentation and its test should all name it as speed.

Today ParsePubxNavigation returns a tuple (timestamp, latitude, longitude). The first element comes from fields[11] through ParsePubxNumber. The summary comment and the inline field comment both call that value the time. In a PUBX,00 record, field 11 is speed over ground in km/h, and the UTC time is in field 2 ("061153.00" in the test fixture). So the parsing itself is fine and only the name and the docs are wrong. I'll rename the tuple element, the local variable and the comments to speed, and leave the index and the number parsing as they are. The 21-field check and the S/W sign handling stay untouched.

Renaming a tuple element breaks any caller that reads .timestamp. Those callers still need a look, and they probably also treat the value as a time. The test currently asserts fix.timestamp equals 45.123, the field-11 value in its fixture. It should assert fix.speed instead, so that field 11 is pinned as speed.